The UomCategory service caches a category under a key built only from its id, even though every lookup and write is scoped by an application id. An entry cached for one application can therefore be served to a different application that asks with the same id. Cached categories should be kept apart per application, and invalidation after a save or delete should remove the matching entry.

Right now FindAsync takes both applicationId and id but calls BuildCacheKey(id), so the key is just CachePrefix plus the id. Whatever the cache factory loads under one application's context gets reused for any other caller passing that id. The save path and DeleteManyAsync call InvalidCache with only the id, so invalidation uses the same application-blind key. The fix is to thread applicationId through. BuildCacheKey and InvalidCache each gain an applicationId parameter, and the key becomes CachePrefix, applicationId, a dash, then id. Every caller already has applicationId in scope, so nothing upstream has to change. I keep the master key as it is. It gets removed on every invalidation anyway, so broad clearing still happens.

The sibling UomCategory, UomUom and ProductProduct implementations need the same keying so the services stay consistent. One ProductProduct file still keeps an id-only BuildCacheKey alongside the new overload, and its invalidation probably needs a separate look. A test should cache a category under one application and then confirm that a FindAsync with the same id under another application misses the cache. After a save or delete it should also confirm that only that application's entry and the master key are evicted.